The main window class, split across many partial files, no longer builds. The same members, such as the socket layers and the alert form properties, are declared in several parts at once. Each member should be declared exactly once so the form compiles and its state is unambiguous.

Because frmMDI is a partial class, every part shares one member scope. Here mobjSocketLayer, mobjBcastSocketLayer and gobjfrmAlerts are also declared in sibling parts, which the C# compiler rejects as duplicate definitions. Other repeats show the same pattern: mobjStreamerBCast, mobjSelectiveBcast and mclsUpdate. In this part I keep mobjStreamerBCast and gobjdicUserAlerts. I drop the two socket-layer fields, the mnuAlerts menu item, and the gobjfrmAlerts, gobjfrmAlertQuery and gobjfrmAlertPopup properties. I choose one owning part per member rather than renaming copies, because renaming would split shared state into separate fields that code elsewhere expects to be a single one.

Several removed members, including mobjSocketLayer, mnuAlerts and the alert query and popup properties, leave no copy in the parts I am editing. I still need to check whether another part declares them or whether they are simply unused. If code still reads them, it needs one surviving declaration. The other parts need the same cleanup. The check that matters is a clean compile, with every member that is still referenced resolving to a single declaration.